Components built at runtime from project code, such as bars or controls added to a form, have no simple way to be marked as already styled on their form. The shared style code then restyles them and overrides the look they were given. Callers need a single helper that accepts any component, marks it on the correct form, and hands it back.

CBaseXtraForm already has an AddToProcessedComponents method, and the shared style code uses it to skip components. To call it today, a caller has to find the right form themselves. For a Control that means FindForm(). A Bar is not a control, though, so its form has to be reached through Manager.Form. That lookup gets repeated or forgotten. I'll add a generic AddToProcessedComponents<T> to CProjectWindowsHelper. It works out the owning control from the component itself, or from a Bar's Manager.Form. It calls FindForm(), casts the result to CBaseXtraForm, and records the component there.

The method returns the same component typed as T, so it can wrap a constructor or initializer inline. Null-conditional steps cover several cases: a bar with no manager, a manager with no form, a control not yet parented, or a host form that is not a CBaseXtraForm. In each case the component comes back unrecorded and nothing throws. Other component types that are neither Control nor Bar are also returned unrecorded.

Tests should pin down three things. A control on a CBaseXtraForm gets recorded. A bar gets recorded on its manager's form. An unparented control returns the same instance without an exception. Callers elsewhere probably still need a look to switch over to the helper.